Tests that check what the `show` command prints each redirect Console.Out around the command by hand. That is repeated plumbing, and it is easy to get wrong. Tests should get the printed scene as a string in one call, so they can read like the player's view.

Right now the HomeScreen test that checks the camera, the music and the faded steering joystick swaps Console.Out for a StringWriter. It types the clicks and "show" inside a try/finally, restores the console, and then asserts on shown.ToString() three times. Other tests, like the car texture one, want to assert on the same output, because Show now prints renderers' materials, lights and flares too. Copying that redirect block into each of them is noisy, and a missing finally would leave the console captured.

I'll put the capture in one helper on Play that types "show" with the output redirected and returns the text. The restore stays in a finally. Then this test types only the steps ("wait 2", "click Help", "click Settings"), calls the helper once and asserts on the returned string. The expected texts stay the same, so the test still pins the camera line, the menu music at volume 0.80 and the steering joystick at alpha 0.00.